If a pull throws partway through, for example because the server goes away, the home screen stays stuck showing a pull as in progress, and the user cannot start another pull. After a failed pull, the home screen should be free for the next pull.

Right now the pull command sets homeViewModel.IsPullInProgress to true, saves the default pull action for the domain, calls OnPullSelected, passes the result of pullAction.Pull() to SetPullChanges, and only then sets the flag back to false. All of this runs synchronously, so any exception from Pull, SetPullChanges, OnPullSelected or the settings save skips the reset and leaves the flag stuck at true. The comment above even admits this. I'll wrap everything after the flag is set in try/finally and do the reset in the finally block. I don't want a catch that swallows the error. The exception should still reach the caller, and the comment should now say the flag is reset either way.

The test should build a PullActionViewModel whose fake IPullAction throws from Pull, initialize it with two domains, and assert that executing PullCommand throws. It should also assert that home.IsPullInProgress is false afterwards, since that is the state that matters for the next pull.